When a new register is saved in the folder-structure form, the menu text is written to the file but never kept in the active standard menu row in tblstandardmenue. That row is what Load rebuilds the file from, so the new register is lost the next time the form opens. Saving should persist it there too.

Right now the save path in the TreeView AfterSelect handler calls DateiAufbauenMenueStandard, which builds xListe and writes the file, then calls Logfile, then clears and locks txtneuerregister. Nothing writes xListe back to the database. Load regenerates the file from tblstandardmenue, so whatever was saved exists only until the next load overwrites it. That is the cause of the disappearing register.

I'll add a small routine that updates spalte3 with xListe for the row where ablage = 'nein'. I'll bind xListe as a parameter instead of concatenating it, because menu text can contain quotes. The routine follows the try, open, catch with MsgBox, then finally clear-and-close pattern of the neighbouring Datenschreiben routines. I'll call it right after DateiAufbauenMenueStandard, so xListe is already filled, and ahead of the clearing of txtneuerregister. The existing comment says that ordering matters.

If no row has ablage = 'nein', the update touches nothing and there is no message. I leave that as is, but it still needs a look. A test should save a new register, reopen the form, and check that the register survives and that spalte3 matches the written file.